The RepairOrderStatus constructor takes parameters whose names don't match what they mean. Each data source fills them differently, and some even pass the same value twice. I want the names to say what each one holds: the database key, the display text, the config key, and whether the status is shown by default. That way every data source populates them the same way.

Right now the Winworks data source builds each RepairOrderStatus from a status row. It passes row.Status as both id and databaseIdentifier, GetStatusName as name, and false for isSyntheticAll. It then builds an extra "Open" row from _openStatusId with isSyntheticAll set to true. The ROWriter status calls the base with id, statusGroup and isShowByDefaultIfStatusGroupMatched. So the same slots carry different names depending on the call site, and that is the real problem. I'm settling on databaseIdentifier, description, count, configIdentifier and isDataSourceDefault.

Winworks keeps passing row.Status or _openStatusId for both identifiers. The aggregate "Open" row becomes the data-source default in place of the "synthetic all" flag. I'm only renaming here, not changing behaviour, so the open/closed split and the totalOpen sum stay as they are.

Every other data source and the base class have to move together, or the build breaks. Consumers that read the old properties also need a look. A test should check that the "Open" row is the only one flagged as default and that its count equals the sum of the open statuses.